The world map view's setup and update code has needless clutter. Prefab instances are held in temporaries with cryptic names like `wmev`, components are fetched into throwaway locals just to be stored in a list or dictionary, and one Vector2 is rebuilt from its own components for no effect. I want it tidied so it is easier to read, with no change in behaviour.

When the view builds its grid, it instantiates `WorldElementPrefab`, parents it to `Grid.transform`, and resets the local scale. It then pulls the `WorldMapElementView` component into a local named `wmevPrefab`, which is misleading because it is an instance and not a prefab, and adds that local to `_elementList`. The plane setup does the same thing, using `wmpv` only to assign into `_imgPlaneDictionary[idList[i]]`. I rename the instance variable to `element` and pass the `GetComponent` result straight into the list add and the dictionary assignment. Neither the instantiation order nor the parenting and scaling calls change.

In the plane positioning code, `loc` is assigned `new Vector2(loc.x, loc.y)`. Vector2 is a value type, so that just copies it to itself, and I can drop the line. `loc` still feeds `wmpv.RectTransform.anchoredPosition` and the later distance calculation exactly as before. This is a pure refactor, so there are no new edge cases. A GetComponent returning null would still be stored as null, the same as now. The one thing worth checking by hand or in a play-mode test is that the element count, the plane dictionary keys, and the plane anchored positions come out identical to what they are today.